The menu tests lean on test-only shortcuts instead of the real scene. The sponsor-notice test overwrites the pre-purchase scene's message list and images with fabricated strings before checking the rotation. So it proves the timer works but not that the scene ships with the right texts. The entry-buttons test never checks that the buttons start hidden. Separately, the scripted Player console must never rename the purchase-state preference names or write preferences under them, even after those names change at runtime. Tests should pin all of this down against the real data.

Right now the sponsor test calls botaoPatrocinar and then uses two Player "set" commands on cenaComprasAntes1.txtPTB and cenaComprasAntes1.imagens, fed by a local Ten helper that builds "pt0|pt1|…". The assertions on textoAviso then only check those fabricated values. I want the test to read what the scene really holds. It should see "mensagem 1" after the first frame and "mensagem 2" after 255 more frames, while keeping the sleepTimeout and the later switch to cenaCompras. With both overrides gone, Ten has no callers and goes too. That matches the other suites, which now drive sliders and toggles through "set path/Component.value" and "set path/Component.isOn" commands rather than poking fields and calling handlers directly.

The entry-buttons test toggles MostraEscondeBotoes and checks the stored preference, but nothing establishes the starting state. I'll assert that neither grupoBotoesUIEntrada nor telaAzul is active right after loading the menu on a non-first run. The toggle's effect then means something.

The new test covers the Player console and the purchase-state keys. It first writes an unrelated key through "call PlayerPrefs.SetInt", to show ordinary writes still work. Setting ProtonConstantes.KEY_USUARIO_OP1_NOADS through the console must return an error, and usuarioSemAds must stay false. The subtle edge case is a rename from code. If the guard compared against fixed literal names, assigning "renomeada" to the field would let a later console write under that name through. So the console has to check against the fields' current values. The test sets the field directly, expects "call PlayerPrefs.SetInt renomeada 1" to return an error, and checks usuarioSemAds is still false. The console-side lookup of guarded names probably needs a look to confirm it reads the fields on each call rather than caching them once.